The device code has redundant casts and an empty array that is created only to be overwritten at once. Both add warnings and clutter. The code should read more plainly while device commands and responses behave exactly as they do now.

In the directory download, the SD branch casts `id` to `ushort` before passing it to `Protocol.SDDownloadLogDirectory`. That cast is probably redundant because `id` already has the type the method expects. I still need to check the declaration of `id` and any overloads of that method. If `id` were wider than `ushort`, dropping the cast could pick a different overload or fail to compile. The Original branch keeps its `(byte)` cast, since narrowing is really needed there. In `MobileNetworkInfo`, `version` starts as an empty array and is replaced right away by the result of `ConfigRead(112)`. Declaring it directly with that result removes a dead allocation without changing what gets read.

The other files get the same sweep: unused locals, redundant casts and temporaries that are returned immediately. None of it should change behaviour. A test for the SD directory download should confirm that it sends the same command bytes for a given id. A test for `MobileNetworkInfo` should confirm it still returns the same result for a given configuration response.